When the view is told to show restricted areas of the rating field, it gets only the lists of points. It cannot tell which cylinder number those areas apply to. Listeners need that cylinder number so they can label the areas or ignore stale updates after the cylinder selection changes.

Today ShowRestrictedAreasEventArgs has one constructor. It takes a List<List<IRatingFieldPoint>> and stores it in RestrictedAreas, and nothing else. The configuration controller is being reworked so that its event arguments carry the selection state they belong to. Along the same lines, CylinderChangedEventArgs gains the selected Cylinder and SpecificationItemChangedEventArgs gains the selected specifications. The restricted areas depend on the cylinder number, so the args should say which one. I add a second constructor that chains to the existing one and sets an int CylinderNumber. The property has a private setter, matching the style of the other args.

I keep the one-argument constructor so current callers still compile. Args built that way leave CylinderNumber at 0, and a handler probably has to treat 0 as "unknown." The places that raise the event in the controller still need a look, so that they pass the current cylinder number. A test should check that both constructors keep RestrictedAreas, and that the new one exposes the cylinder number it was given.